Each UI test class carries its own copy of the same small helpers: looking up a control on a form by name, clicking a button and pumping messages, and acting on a modal dialog once it appears and then closing it. The copies have already drifted. One looks controls up through the control tree, another reads private fields, and only one brings a button's tab page forward before clicking it, which Mono needs. Keeping them in step by hand is error-prone. The test classes should share one set of these helpers, and every existing test should keep passing.

This test class has a private C<T> that finds a control with f.Controls.Find(name, true).Single() and casts it. It also has a Click that calls PerformClick and then Application.DoEvents. A WhenShown<T> starts a 50 ms WinForms Timer, which polls Application.OpenForms for a visible form of type T, runs the action on it and closes it in a finally block. At least two other test classes declare their own C<T>, and one of them also declares its own Click. A third declares a Get<T> that reads the private field by reflection, plus a Click that walks up the button's parents and selects any enclosing TabPage before clicking. That version exists because Mono only clicks a button the user could actually select. So the helpers now behave differently from class to class, and a fix in one never reaches the others.

I want to move them into one static class, Ui, that every test file imports with using static School.Tests.Ui. Call sites then keep their short form: Get<TextBox>(f, "txtQy"), Click(f, "btnAdd"), OnDialog<Suppliers>(...). I considered leaving each class its own copy and only aligning the bodies, but that is how they drifted in the first place. A common base class for the tests would also work, but these classes already take a fixture, and a static import changes nothing about how they are built. I'm settling on Get as the shared name because one class already uses it. The dialog helper becomes OnDialog, since the action runs when the modal dialog shows.

In this file that means dropping C<T>, Click and WhenShown, and renaming every C< call to Get<. Raise and Type are about keyboard and focus events rather than finding or clicking controls, so they stay local. Page also stays local, but it now uses Get for the tab control. Another class's Page indexes t.Controls[page] while this one uses t.TabPages[page], so merging Page would be a separate decision. The other classes get the same treatment. One drops its own Get, Call, Click, Text and S. It defines S as a string-converting scalar, which differs from the S here, so whatever replaces it there needs a check.

The edge cases come from the shared Get. The lookup must find controls nested in tab pages and panels, as Controls.Find(name, true) does now. It must also work on dialog forms such as Suppliers, Master2FieldLocal and Miscellaneous, which OnDialog hands over as their own types. If the shared version reads fields by reflection, it needs every control used here to be a field with that exact name. I still need to check names like g1, txtIc and lvwDetails.

The shared Click probably carries the tab-selecting behaviour from the one class that had it. For this file that means buttons such as btnDesignSubmit or btnOKLocal may switch tab pages on their own. That could change which page is showing afterwards, for example for the "Material List: Attached" caption check. It should be harmless, but I'll keep an eye on it. OnDialog has to keep WhenShown's contract: poll until a visible form of the given type exists, stop the timer, run the action, and close the form even if the action throws, so that a failing assertion doesn't leave a modal dialog blocking the test run.

No production code changes, so no new test is needed. The existing tests in every converted class are the check. These include the purchase invoice add, edit and remove flow, the return flow, the attachment upload, the new-supplier and new-maker dialogs, and the suppliers list tests. Each must still pass with the shared helpers, especially the ones that drive a modal dialog through OnDialog.